The loot filter page's code has collected some clutter that makes it harder to read and maintain than it should be. A misspelled namespace alias sits next to the normal generic collections import and is used for some lists but not others. The 44 px header height is typed out again where the two scroll areas are built, even though the page already has a name for it. The map-mark icon goes through needless casts. The width shared by each card's title and note has a misleading name. I want this tidied up with no change to what the page shows or does.

The page declares its collections in two ways. A misspelled alias, Generric, points at System.Collections.Generic, and the same namespace is also imported directly. So `_switches`, `_catalog`, `_slots` and the `mine` list in the card builder are spelled `Generric.List<...>` for no reason. Because the namespace is already imported, I can drop the alias and write `List<...>` everywhere. The types stay exactly the same. The one thing to check is that nothing else in the file still uses `Generric`, or the build breaks once the alias goes.

The two scroll areas, `_box` for the group cards and `_grid` for the picker items, are each sized to `_h - 44f` and placed at `44f`. That reserves the top row for the master controls and the search box. The page already uses `HeadH` for this header height, so the raw 44 is a second copy of the same number that can drift when someone changes the header. I'll size and place both boxes with `HeadH`. That only keeps the layout where it is if `HeadH` really equals 44, so I'll check its value first. The comment about "the 44 px top row" stays correct only under that same condition. The 11 px trimmed off for the scroll bar is a separate matter and stays literal, because it isn't a header value.

On the map-mark icon, the code casts `im` to `Graphic` before setting `raycastTarget` and reading `rectTransform`. `Image` derives from `Graphic`, and `Ui.Icon` already returns an `Image`, so both members are reachable directly and the casts add nothing. I'll access them on `im`. It's the same object and the same properties, so hit-testing and the hint anchor behave as before. The hint on the mark should still be the group title plus the "Map mark of this group" text.

The name `easeW` is unclear. The value is the width the title, the note and the transparent note-hint strip can use: `right - 14f - 12f`, minus a further 170 px for the Ignore group to make room for its no-drop label. Calling it `textW` matches the comment above it and what it's actually used for. All three uses change together, and the arithmetic stays the same, including the Ignore branch.

I'm leaving the rest alone on purpose. I could also name the 11 px scroll-bar margin, the 14 px inset and similar numbers, but they aren't repeated in this way, and pulling them out would turn a small cleanup into a layout review. The goal here is an identical result with less noise. This change introduces no behaviour changes.

Nothing outside this file should need to change, since every renamed or retyped thing is private to the page. To confirm it, I want the project to compile with the alias gone. Then I want the page opened and checked that the group list and the picker grid still start just below the header and fill the rest of the height. The mark icons should still show their tooltip on hover, and the title, note and note tooltip should still end at the same point, including the narrower layout on the Ignore card. A layout snapshot or a check of the box rects against `_h - HeadH` and offset `HeadH` would pin down the scroll areas.